The tool tracker view model's construction of the camera-settings read handle should keep working against the current ExecutableHandle constructor, probably no longer matched by the argument names it uses. Camera settings must still be read with the same scheduling, backpressure, synchronicity, dispatcher and delay behaviour as today.

Right now the constructor builds `_readCameraSettingsHandle` as a new ExecutableHandle. It names every argument: callback, mode, continuationCountDuringBackpressure, isSynchronousCall, assignedDispatcher and delay. The values are DoCameraSettingsRead, ScheduleNext, 15, true, -1 and 0.2. Naming each argument ties this call site to the constructor's parameter names. Those names are probably what no longer fit, since related call sites for InsertTools and MoveTools are also dropping their named arguments. I could rename the labels to whatever the constructor uses now. Passing the same values by position removes the dependency on names altogether, and it matches how the other call sites are being handled.

The catch is that positional binding depends entirely on order. 15 and -1 are both ints and would compile silently if swapped, and an int can widen into the double delay slot. So I need to confirm the constructor's current parameter order before relying on it. Other ExecutableHandle call sites that use named arguments probably need the same look. A test should pin down that the handle ends up with ScheduleNext mode, a backpressure continuation count of 15, synchronous calls, dispatcher -1 and a 0.2 delay.